The ask-watch-type preference code in this form calls ToString() on control Name values that are already strings, both when it reads the default and when it saves the chosen radio button to settings.ini. The redundant calls add noise and suggest a conversion that never happens. The code should be tidied so it reads clearly, and the stored values and startup selection must stay exactly as they are now.

InitializeDefaults starts with the Name of AskWatchFileTypeRadioButton as its fallback, then opens settings.ini through LibraryManager. The save path, depending on which of AskIgnoreFile, AskIgnoreFileType, AskWatchFile or AskWatchFileType is true, writes the matching radio button's Name under "PRC"/"AskWatchTypeDefault". Each of these places calls ToString() on Name. Control.Name is already a string, so calling ToString() on it returns the same string. It converts nothing and only makes the reader wonder whether Name is some other type.

I am removing the ToString() calls and using Name directly. Nothing else needs to change. The written strings stay the same, so existing settings.ini files keep matching in InitializeDefaults. The comments about renaming buttons breaking old settings still hold. There is one edge case worth checking: ToString() on a null Name would throw, while the bare property would pass null through. Designer-created controls always have a name, so I don't expect this to matter. A test, if wanted, would save each of the four choices, reload, and check that the same radio button comes back checked. It would also check that with no stored value the watch-file-type button is preselected.